The tiles viewer has several problems. For a console that supplies its own tile contexts, the built-in presets (SNES, Megadrive, GBA, 2BPP, 1BPP) are missing. Without tile info, there is no "Custom..." entry. Toggling the edit panel runs leftover code that writes a font bitmap to a hard-coded folder on drive C. The palette line can throw when the colour grid has fewer rows than the format has colours. Sizing can fail during form setup. I want every preset, the console's contexts and "Custom..." always offered, and the viewer should never write stray files.

Today InitTilesModes builds its list in two exclusive ways. When mTileInfo is set, it adds the console's contexts and then "Custom...", an entry with an empty context, which the handlers take to mean custom. When mTileInfo is null, it adds only the five hard-coded presets. So a SNES user sees only the console's contexts and cannot pick the generic 4BPP or 2BPP layouts. A console without tile info gets no way to type its own format. I'll flatten this into one order: the presets first, then the contexts if any, then "Custom..." last and unconditionally. The empty-context convention stays as it is, so the handlers need no change.

The chkEdit handler does more than collapse Panel2. Whenever smSelectedMem is set, it decodes 0x55 glyphs at 0xB560 with a fixed nibble order and saves a bitmap to "c:\traduction\shadowrun\font_10x12.bmp". This looks like a one-off extraction that was left behind. It reads mPalette[1, …] without checking that the palette has a second row, and Bitmap.Save throws if the folder is missing. The handler should only toggle the panel, so that code goes entirely.

The palette text for the custom format indexes mPalette with row iIndex / GetLength(1) and column iIndex % GetLength(1), where iIndex is mPaletteStartIndex + i. If the format's depth asks for more colours than the grid holds past the start index, the row runs off the end. Clamping would give a misleading repeated colour at the edge, and throwing is worse. Wrapping the row modulo GetLength(0) repeats the grid, which matches how a small palette is usually reused. The column already stays in range because of the remainder.

The bare Memory type needs qualifying as Core.Memory in the static field, the constructor and InitMemoryType. The memory tools now live under a Marmelade.Tools.Memory namespace. From inside Marmelade.Tools.Tiles, the name Memory probably binds to that namespace before the using of Marmelade.Core is considered. The ScintillaNET using seems to serve nothing here, so I'll drop it. Whether the project still references that package needs a look elsewhere.

The sizing issue comes from ordering. The form scales to the system font inside InitializeComponent, which can resize renderTiles and fire SizeChanged. The size handler reads the selected memory area, and no area exists until InitMemoryType runs. I'll subscribe renderTiles_SizeChanged in the constructor right after InitMemoryType, and the designer-side subscription probably has to be removed at the same time so the handler doesn't run twice or too early. I prefer this to guarding the handler with a null check, because a guard would silently skip a resize that should be applied once the area exists.

A test should open a game whose console has tile info, such as SNES, and check the mode list: the five presets, then the console's contexts, then "Custom..." last. It should draw each preset from VRAM bytes laid out as each machine stores them and compare the pixels against a known pattern. It should also enter a custom format whose colour count exceeds the remaining palette rows and check that no exception occurs and the colours repeat. Toggling the edit button should only change the panel and write nothing to disk.